Callers have to pass both opening-box lists every time they ask a frame's holes to be created or updated, even when they have no opening boxes to give. The two lists should be optional, so a caller can omit them and get a hole update without opening boxes.

Today CreateUpdateHoles takes the document, the layer profile, the FramingUpdater and two required lists of OrientedXYZBox, openingBoxes and openingBoxesRealHeight. A matching CreateUpdateHoles in another class has the same signature. Any caller that has not worked out opening boxes still has to build and pass something for both lists. I give both lists a default of null in both classes, so the two signatures stay the same. Adding overloads would double the methods and invite them to drift apart.

With null now a legal input, the body of each method has to treat a null list like an empty one. I still need to check whether they dereference or loop over the lists before the try block or inside it. If they do, I guard those spots, so a missing list does not get swallowed by the catch and silently skip the hole update. Existing callers that pass both lists behave as before. A test should call the method with the lists left out and check that it completes without error. It should also check that passing explicit lists still produces the same holes as before.